The private field holding the current wallpaper group name is misspelled as mCurWpGprname, with "Gpr" where "Grp" is meant. That does not match the class's other "Grp" naming. It should be spelled consistently so the code reads cleanly and the field is easy to find, with no change in behaviour.

The class tracks the active wallpaper group in a private string field named mCurWpGprname. It defaults to defaultGrpName, is cleared to null when that group is removed, is returned by getCurrentWpGrpName, is set by setCurrentWpGrpName, and is passed to getWpGrp from getCurrentWpList. Everything around it says "Grp" (mGrpNames, IsWpGrp, getWpGrp), so the swapped letters look like a typo. They make the field hard to find when searching for "Grp". I'll rename it to mCurWpGrpname at every use in the file.

Since the field is private, the public accessors keep their names and other code should be unaffected, although a quick search of the project for the old spelling is still worth doing. The logic stays the same: the same default, the same null reset in the remove path, the same lookup. The compiler will catch any reference I miss. A test can confirm that setting a name and reading it back returns it, and that removing the current group makes getCurrentWpGrpName return null.